The paged list pages in the MembershopMobile web base take the filter used by the "load more" callback straight from the request, so whatever text the browser sends becomes the query condition. The condition a page loads with should be the only one used when further pages are fetched. Bill numbers and bill types are also pasted raw into the JavaScript of the cancel and print links, so a value containing a quote breaks the markup or runs unintended script. These values should always render as plain string arguments to transCX and printBill.

Right now the paging entry point sets currPage, then reads rdCnt, pageSize and sqlCondition from base.Request, assigns the last to SqlCondition and passes it to LoadMainData. The SqlCondition property only keeps its value in ViewState. That value probably never comes back on the paging call, which is likely why the condition gets posted as a plain request field. Since the server builds that condition when the page first loads, I want the setter to also save it in Session. The callback then reads it from there and ignores the posted field. I key the session entry on the concrete page type's full name so that different list pages do not overwrite each other's filters. If nothing is stored, for example because the session expired or the page was never loaded, the method returns null instead of falling back to the request value. How the client script handles a null result still needs a look.

One limit I accept is that two open tabs of the same page type share one session slot, so the filter set most recently is the one used. The client probably still sends sqlCondition, which is harmless now, but that script should be checked and cleaned up separately. rdCnt and pageSize are still parsed from the request with int.Parse, as they are today.

For the action bar and ShowPrintBillIcon, bizNo and billType sit inside a single-quoted JavaScript string, and that string sits inside an HTML attribute. So I apply HttpUtility.JavaScriptStringEncode first and then HtmlAttributeEncode, which means a System.Web using. Tests should check three things: a request carrying its own sqlCondition gets results filtered by the session value; a missing session entry yields null; and a bizNo containing an apostrophe or double quote renders as an intact link that passes the literal string through.